Pasting non-numeric text into one of the IP address boxes on the range form, such as "1a", crashes the application. The boxes only filter typed keys, so pasted text reaches a parse that throws. The boxes should accept whatever is pasted without failing, still cap real numbers at their limits, and let the existing check refuse bad input when Start is pressed. Separately, one long-running loop that drives the progress bar hides every error from the user. A failure there should be reported in an error message box instead of passing silently.

The TextChanged handlers for S_IPBox1 to S_IPBox4 and E_IP cap each octet. The first three cap at 255, and the last octet and E_IP cap at 254. They do this by calling int.Parse on the box text whenever it is non-empty. KeyPress blocks anything but digits and backspace, but it does not filter pasted text. So text like "1a" makes int.Parse throw out of an event handler, which takes the form down. The comment above the first handler already notes this.

I don't want to add another filtering layer or reject the text in place. Start already runs IP_Check, which refuses invalid content. So I switch each handler to int.TryParse and clamp only when the parse succeeds and the value is above the limit. Text that is not a number is left alone, for IP_Check to refuse when Start is pressed. The mirroring into E_IP1 to E_IP3 happens before the check and does not change. I rewrite the comment on S_IPBox1 to describe the new behaviour.

In the loop that advances progressBar1, the catch currently takes an Exception and discards it. I name the exception and show its message with MsgBox.Show, using the usual title, error icon and OK button. Then I return, so that any code after the try statement does not run as if the operation had succeeded. The finally block still runs on that path, so its cleanup is kept. Other handlers in the project are being brought in line in the same way, so this matches them.

A test should set S_IPBox1 to "1a" on the UI thread and confirm that no exception escapes. It should then click Start and confirm that the answer is "The entered content is invalid.". The existing check that a large number becomes "255" should still pass.